The engine start-up version check needs to read its version from the public ABCpdf14 XSettings class. Inside the Internal namespace the unqualified `XSettings` name can bind to the wrong class or fail to build. That breaks the check that stops the managed layer from running against a newer native engine.

The start-up code builds a StructSizeList and turns its version fields into a single number: VersionMajor × 1000, plus VersionMinor × 100, plus VersionBuild × 10, plus VersionRevision. It then reads XSettings.Version as serviceVersion. If serviceVersion is below that number, it throws through dx.Create with a formatted message. The code sits in WebAlvetor.ABCpdf14.Internal, and C# name lookup searches that namespace before the parent one. So the reference probably resolves to an `XSettings` in Internal, or becomes ambiguous, as this batch of additions to the Internal wrappers grows. It should resolve to WebAlvetor.ABCpdf14.XSettings.

I will fully qualify the name at this one site. A using alias or renaming a type would reach further than needed. The comparison, the exception and its message arguments stay as they are.

A test should pin down two cases. When the settings version is lower than the computed native version, the exception is thrown. When it is equal or higher, start-up continues. I still need to check other files in Internal for unqualified XSettings uses.